Today the StatusInfo enum only knows its four basic codes: Unknown, Normal, Warning and Error. Each technology the library wraps states status in its own words, such as "good", "bad", "uncertain", "OK", "success" or "failure". Users who think in those words cannot write them against StatusInfo and must translate them by hand. StatusInfo should also accept those familiar names as aliases. Each alias must mean exactly one of the four existing codes, so current values and comparisons keep working.

StatusInfo currently ends at Error = 3, after Unknown, Normal and Warning. Each member carries an XML summary and a Description attribute. The need is vocabulary, not new states. Each technology's wording should map onto the four codes. I will add members whose values are the existing members: None as Unknown. Good, Nominal, Ok and Success as Normal. Uncertain, BadOrUncertain and FailureIgnorable as Warning. Bad and Failure as Error. This is the same pattern used elsewhere in the project. ArgumentDirections, for example, gets In, Out and InOut aliases that point at Input, Output and InputOutput. So the approach stays consistent.

I will not give the aliases new numeric values. New values would make Good and Normal compare unequal, and any switch over StatusInfo would silently miss them. Aliasing keeps the underlying values fixed, so anything stored or serialized as a number is unaffected. There is one catch with duplicate values. Enum.ToString and Enum.GetName do not reliably return the basic name for a value that has several names. Any code that formats or parses StatusInfo by name, or reads the Description attribute by name, probably needs a look, since it may now pick up an alias. Error = 3 needs a trailing comma. Each alias gets its own summary, cross-referencing the basic member, and its own Description. A test should pin down that every alias equals its basic member. It should also check that the set of distinct values is still exactly four.